A forced send of events can run at the same moment as a background send pass that had already started before the force began. Both passes then work on the same pending records at once. Forced and background passes should never overlap. A forced send also must not block or deadlock a caller who holds the database lock that the running pass needs.

Today ForceSendEventsToServer resets forceSenderEvent and calls SendAllInternal on the caller's thread. The background loop only tests that event with WaitOne(0) before starting its pass. The old comment admits the gap: a background pass that passed the test just before the reset runs to the end. So two SendAllInternal calls can overlap, and both may pick up and send the same records. The event on its own can't close this, because the test and the start of the pass are not atomic.

I'll add a dedicated lock object that is held for the whole of a send pass. The background loop takes it with a normal lock around SendAllInternal. The obvious symmetric choice would be for the forced path to block on the same lock, but that can deadlock. A caller of ForceSendEventsToServer may already hold the database lock that the running pass needs. So the forced path uses Monitor.TryEnter. If the lock is busy, it skips its own pass and leaves the records to the running pass and the next one. The exit happens in finally only when passTaken is true, and forceSenderEvent is still restored there too.

One edge case is that a skipped forced send returns without having sent anything. Callers that assume synchronous delivery probably need a look. Tests should show that a force issued during a running pass returns without blocking, that the two passes never overlap, and that periodic sending resumes after a forced send throws.